A product-items test expects exactly four tag links on the generated items. It counts every row in unibasecmn_tagitems whose refid is one of the product's items. Other tag links, whether already present or added elsewhere, can change that total and make the test fail wrongly. The check should count only the intended variant tags.

The assertion counts all rows in unibasecmn_tagitems where refid is one of the itemids in galmeliotransact_items for the product. The intent is two items, "Valve - 1in - Brass" and "Valve - 2in - Brass", each tagged with its size and material, which gives four links. But the query ignores which tag a row points to. Any extra tagging of items, such as a default or category tag added by the item-creation path, would raise the count and break the test even though the variant tags are correct.

I'll join unibasecmn_tags on tagid and restrict tagname to '1in', '2in' and 'Brass', keeping the refid filter. Then the test still expects 4 and checks only the variant tags. I'm scoping the query rather than raising the expected number, because a raised number would tie the test to unrelated tagging. This assumes tag names are unique enough here. If duplicates with those names exist under other tag types, the count could double, which is worth a look.